The ZSocket code is full of throwaway boolean temporaries such as flag, flag2 and flag3, double negations, and calls like Length.Equals(0). This makes simple guards hard to read. Each condition should sit directly in its if, with no change in behaviour.

In this file, two parsers guard their split logic the same way: one for users, which builds a list of ints, and one for musers, which builds an int-to-string dictionary. Each computes a local flag from !string.IsNullOrEmpty(field) && !field.Trim().Length.Equals(0) and then branches on it. The temporary adds nothing, and negating Length.Equals(0) reads awkwardly. I'll write the condition inline as !string.IsNullOrEmpty(field) && field.Trim().Length != 0. That is logically identical. Short-circuiting still keeps Trim from running on null. Whitespace-only input is still skipped.

The same cleanup goes across the namespace: MQTT message handling, the UDP send and receive paths, client players and the user manager. There, the negated "if (!flag)" forms become positive conditions by De Morgan. I'm avoiding any wider restructuring so the change stays reviewable as pure readability. A test should confirm that null, empty and whitespace-only strings yield empty results, and that comma lists still parse as before.